GiftContral carries some clutter that makes it harder to read. The random car level for gifts is worked out with (int) casts around values that are already whole numbers, and CheckParkIsHaveObject keeps its result in a local called mobj that says nothing about what it holds. Nearby game code has the same kind of noise. I want these spots tidied so the code reads plainly. Gameplay must stay exactly the same: the same level ranges, the same park checks, the same results.

In the gift level code, mMinCarLv and mMaxCarLv come from getUnlockCarLv() or getBeachUnlockCarLv() divided by 3 and by 2, and each result is wrapped in an (int) cast. The results go straight into int variables without further conversion, so these getters probably return int already. If so, the division truncates on its own and the casts do nothing. The comment's example still holds: 12 unlocked gives 4 and 6, so levels 4 to 5. The later floor that keeps the range at least 1 to 2 also stays as it is. I am dropping the casts and leaving the arithmetic alone. I am also not merging the default assignment with the theme branch, whose first case sets the same values again. Merging them would be a bigger change than this tidy-up needs.

CheckParkIsHaveObject loops over CheckStr, sets a flag when mtran.Find succeeds, and breaks out of the loop. Its local, mobj, reads like an object reference. I am renaming it to isHave to match the method name. I am keeping the loop and break, so the lookup order and the early exit stay the same.

The same clean-up goes into the other files. In AddCoinsAdPanel I inline the temporary var. In GameView I rename the backing field EampIsTouchCar and the local CarControl_m_dictCarInfo, and drop the (int) casts on parkId and Id. Dropping those casts only compiles if those fields convert implicitly to int, and the compiler will confirm that. This work has no new behaviour to test. Any check should confirm that the gift level range for a given unlock level is the same as before, and that CheckParkIsHaveObject still returns true only when one of the names in CheckStr is found.